Listeners in the Mingleboard area no longer match the signals they subscribe to. The mini-game-started signal now carries the building index as a byte. The board-data-loaded signal now also reports how the board was initialized. The handlers need to match again so the code compiles and keeps reacting correctly.

This class subscribes to the mini-game signals and to the board-data-loaded signal. OnMiniGameStarted takes an int building index and an isInactive flag. It returns early unless the game is inactive and the board is not our own. OnBoardDataLoaded takes the BoardData and a reload flag and returns for our own board. Elsewhere, BoardDataLoadedSignal is now dispatched with a third argument, BoardInitializationType.GridChanged on the expansion path. Index-like values such as CurrentOnBoardIndex are being narrowed to byte. So these handler signatures no longer fit their signals and the AddListener calls probably fail to compile.

I'm only changing the parameter types to match: byte for buildingIndex and an added initializationType parameter. The bodies stay as they are. This handler doesn't need to branch on the initialization type yet. I still need to check anything inside OnMiniGameStarted that treats the index as an int, as well as every other listener of both signals across the project. A test should confirm the handlers still fire and skip own boards when each signal is dispatched.